Hosts that subscribe to PropertyChanged or PropertyChanging on the COM-visible complex object wrapper cannot unsubscribe. The Remove_ calls appear to succeed but the handler stays attached and keeps firing. Calling Add_ again stacks another copy, so one change triggers the handler more than once. This leaks subscriptions and causes duplicate notifications in long-running hosts. After this work, calling a Remove_ method with the same handler that was passed to the matching Add_ method should detach that subscription. The same problem exists in other wrappers in the library, and they should behave the same way.

Today Add_PropertyChanged and Add_PropertyChanging on the _ComplexObject wrapper wrap the host's VallaRel handler in a fresh System.ComponentModel delegate. That delegate is a lambda that casts the event args and calls Event.Invoke. The Remove_ methods build a new lambda of the same shape and use -= with it. Delegate equality compares the target and the method. Each lambda captures Event in its own closure, so the lambda built in Remove_ never equals the one attached in Add_. The -= therefore does nothing, and every Add_ leaves a permanent subscription behind.

One fix is to keep a dictionary in each wrapper, mapping the host delegate to the lambda it got. That would have to be repeated for every event on every wrapper: StructuralObject, DataRowView, INotifyPropertyChanging, IComPropertyBrowser, PropertyGrid and probably others. I would rather route all of them through one shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the source object, the host handler and the wrapper lambda. It records the lambda and returns it so it can be used with +=. TakeHandler takes the same key and returns the lambda that was stored earlier, so -= removes the right delegate. Passing the freshly built lambda into TakeHandler keeps the call sites symmetric. It also gives the registry something to return when nothing is stored, which is probably a harmless no-op for -=. The registry's exact fallback still needs a look.

There are several edge cases. The key must include the source instance, because two wrappers can share one host handler. It must also include the event name, because PropertyChanged and PropertyChanging here take different handler types. If Add_ is called twice with the same handler, the old code attached it twice. The registry has to either count or queue the stored lambdas so that two Remove_ calls detach both. I need to decide this inside ClrEventCallbacks and keep it consistent everywhere. Null handlers are still filtered by the existing Event != null check. Using a single instance means the registry also needs to be thread-safe, and it must not hold sources alive forever once a handler has been taken.

A test should subscribe a counting handler, raise a property change, unsubscribe, raise again, and assert the count did not grow. A second test should add the same handler twice and remove it twice, then check that it no longer fires. A third should check that removing a handler from one wrapper does not detach it from another wrapper that shares the same handler.